Some quest givers never appear, or never get the mission they should hand out, when a main-story step finishes. This happens because no step's code places them or gives them their mission. Finishing a step should also be able to move such NPCs and hand them their mission, so that the side quests they start can be reached.

When a Mission reaches MissionState.Finished, it calls MissionManager.SetStates(whenFinished). That only changes mission states. The NPCs a step places are handled only when the step's own code names them. A quest giver that no step's code mentions is therefore never moved or given its first step. The dig-item quests show this: their givers depend on whatever some step's code happens to leave them with. I want each step to carry its own data on where NPCs go at the end. So I am adding a serialized list, whenFinishedNPCs, that sits beside whenFinished. In the Finished branch I apply it through NPCPairLoadData.SetLoadDatas, which probably already handles load state, area and mission. I prefer this to adding special cases to each step's code, because the data then stays with the mission in one place.

The list defaults to empty, so missions that have no entries behave exactly as they do now. The mission data still needs the rows filled in. The tests should check that once the step finishes, the giver's load data (area, missionId and loadState) is correct. They should also check that Debug.exceptions stays empty.